Parameter-name enumeration for a document still reads its filter through the older selection-configuration singleton, using an ad hoc combination of "assemblies only" and "exclude children" flags. Spooling filtering is now configured centrally, so this lookup should use the same spooling selection configuration as the rest of the add-in. Otherwise the parameter list can disagree with what spooling actually selects. Unused legacy imports should go as well.

EnumerateParameterNames currently asks SelectionConfigurationManager.Instance.GetConfiguration(doc).TryGetFilter for a filter built from IncludeAssembliesOnly combined with ExcludeChildrenElements, then walks the built-in categories of that filter and de-duplicates names with Distinct. The trouble is that this flag combination is a local guess at what spooling means. If the spooling definition moves to a loaded configuration, this method drifts from it and lists parameters for categories that spooling never touches, or misses some that it does. I would rather ask for the Spooling feature directly through SelectionConfiguration.Load().ForDocument(doc).GetSelectionFilter, so there is a single source of truth, than keep OR-ing flags here. The out-parameter shape stays, so the loop over categories and the Distinct step keep working as they are. The comment still calls it the "assemblies-only filter", which is probably worth rewording.

I still need to check what GetSelectionFilter does when the document has no spooling configuration. If the filter comes back null or empty, the enumeration must return nothing rather than throw. Several usings become dead at the same time: Data_Model, the data managers, Utilities, QueryString, OperationalBusinessObjects and SpoolPlanning.VM. I'll drop them and confirm the file still compiles. A test should pin that the names returned match the categories of the Spooling filter for a given document, with no duplicates.